On Mono, dropping a project file into the application fails, and so does restoring from an archive chosen in the file dialog. These paths come in with forward slashes, but the code only looks for backslashes when it splits off the folder or the archive name. Both features should work whichever separator the path uses, so the program behaves the same on Mono as on Windows.

In FileDropShm the project folder is taken as the part of strPath before its last backslash. The old comment already admits that LastIndexOf returns -1 when there is none. With a Mono path like "/home/u/proj/file" that -1 goes into Substring(0, -1), which throws. In the restore branch, FileSource.LastIndexOf("\\") + 1 gives 0 on such a path, so ObstinateFileName keeps the whole path. The next IndexOf(".") then cuts at the first dot anywhere in the path, not in the archive's file name. The restore folder name comes out wrong, and it can even hold directory parts.

The fix is to search for either separator with LastIndexOfAny over '\\' and '/'. I could normalise the path first or use Path.GetDirectoryName. But GetDirectoryName treats roots and trailing separators in its own way, and the drive-root logic further down relies on "C:\"-style strings. Keeping the Substring form changes the least. A path with no separator at all still throws in FileDropShm, as it did before. Tests should check that "/a/b/x.shm" gives "/a/b", that "C:\a\x.shm" still gives "C:\a", and that "/d/GroupA.v1.zip" gives "GroupA". Other LastIndexOf("\\") calls in the project probably need the same look.